After File > Open from another folder, the Documents and Report Packages menus fail to open the files they list. Documents items pass only the bare file name, Report Packages items look in the default reports directory, and the new view's menus still list the old folder. Also, a line with no picture can show the previous line's picture. Menus should open the chosen folder's files, and picture-less lines should stay empty.

In the File Open handler I set m_folder, then call Load_Report, and only then refill the menus with LoadDocumentsMenu and LoadReportsMenu. On Mono the menus are probably merged once, when the new view activates, and kept on that view. So the view created by Load_Report keeps the old lists. Refilling both menus before Load_Report fixes this. The click handlers are also wrong. mnuDocuments passes the menu text, a bare file name, to Load_Report, so the result depends on the current directory. mnuReports builds its path from GetReportsDirectory() rather than the folder the menu was filled from. Both should combine m_folder with the name, because m_folder is the folder both menus list.

Separately, the numbered image lookup sets pic_iholder.Image only when an image loads. A holder with no image keeps the previous line's picture, so I clear it in that case. Tests should open a layout from a subfolder, click Report Packages and Documents from the view's merged menus, and check the chosen folder's files open. They should also check that the picture-less middle line has no images.